Submitting a study experience ("学习心得") from mobile currently accepts whatever UserID the request carries, and editing by key works on anyone's note. A note should always belong to the signed-in user, and only its author should be able to change an existing one. Otherwise other people's notes can be created or altered under their names.

The mobile submit action builds the PSudyNote from the posted form and saves it, so the author is whatever UserID the client sends. It also treats a non-empty KeyValue as an edit without checking who owns that record. I could reject requests whose posted UserID differs from CurrentUserId. Overwriting formT.UserID with CurrentUserId is gentler, because existing mobile clients that still send a UserID keep working. For edits I look up the stored note with _IPSudyNoteBll.FindEntityByGet and throw "只能修改本人的学习心得" when its owner differs. The action's existing catch probably turns that into the "操作失败：" message. If the key matches no record, I fall back to the current user so the edit path behaves as before. An empty key is still a plain insert.

The test should submit with a foreign UserID and confirm the note then shows up in the member's own ListStudyNoteForUser. It should also have a different user (the admin) try to edit the member's note by its PSudyNoteOID and pin the exact failure message text.